StringCom and BinarySendDef each carry their own identical copy of the ComPort field and the code that opens and closes the port. A fix to one is easy to miss in the other. The port handling should live in one place and behave exactly as it does now for both links.

Today StringCom has a public bcom ComPort field, InitComPort and CloseComPort. InitComPort returns AvrXX14Device.PORT_OPEN_OK if the port is already open and otherwise returns bcom.Open(comNum, baudRate). CloseComPort calls bcom.Close(). BinarySendDef holds the same three members, word for word. I am moving them into an abstract base class, SerialLink, and having both classes derive from it. A base class fits because callers reach bcom and the two methods directly on each link object, and inheritance keeps those public names and signatures unchanged. Wrapping a shared helper in each class would keep the duplicated surface.

StringCom's own send-and-wait method stays as it is and still uses the inherited bcom. Any code that touches StringCom.bcom or calls its port methods should still compile, though I will check that. A test should confirm that opening an already-open port returns PORT_OPEN_OK, that a failed Open still returns -1, and that closing works the same for both link types.